The search-results list view's column setup assigns each added column to a local variable that is never read. That leaves dead code and likely an unused-assignment warning at build. The columns, their captions and their widths should stay exactly as they are, just without the pointless variable.

When ListViewSearchResult is put into Details view, four headers are created: 名前 at 270, 更新日時 at 200, サイズ at 120 and 場所 at 300. Each call's return value goes into a local ColumnHeader named columnHeader, which is overwritten by the next call and never used afterwards. That adds noise and probably an analyzer warning about a value assigned but never used.

The simplest fix is to call Columns.Add and drop the result, then delete the declaration. I could keep the variable and use it, say to set alignment on the size column, but nothing asks for that, so I leave behaviour alone. Column order, captions and widths stay the same, so code elsewhere that indexes columns by position (for example the sort logic that follows) is unaffected. A check only needs to confirm the view still shows these four columns in the same order and widths.